The constrained-slope strip design ignores several user settings. Strip width and section length come from the old plane-strip settings, not the segment dimensions users now edit. Start and end elevation locks are not applied. The cross-slope fit option is never passed through. Strip runs should honour all of these so the results match what the user configured.

The code builds a stripParameters object for the manual-slope-range directional best fit. It fills StripWidth from DesignParameters.PlaneStripWidth and SectionLength from DesignParameters.PlaneStripLength. It copies slope direction, slope min/max, the cuts-only flag and the cut/fill ratio. Then it stores the object in LastSeenStripParameters and passes it to createStripsOfConstrainedSlope. The segment dimensions, the multi-fit start and end locks, and the cross-slope-fit option never reach the strip parameters, so a user who changes them sees no effect here.

The fix is to map width and length from SegmentWidth and SegmentLength. I also set CalculateStripCrossSlopeFits, StartElevationConstraint and EndElevationConstraint from the matching DesignParameters fields. I'm assuming the strip parameter type already exposes these properties, so no other file has to change; that needs a quick check. I should also look for other places that still read PlaneStripWidth or PlaneStripLength and decide if they need the same swap. A test should build this request and assert that the segment width and length, the lock values and the cross-slope flag arrive in LastSeenStripParameters unchanged.